When mutations are merged, a record first added to a group and then deleted in a later batch comes out wrong. It should be reported as deleted and dropped from the group's members, while the other members stay. Otherwise downstream consumers see stale or contradictory group membership.

RecordGroupMutationsBuilder folds several BriRecordGroupMutations into one result through AddRecordGroupMutations and GetRecordGroupMutations. The case to handle is one batch that puts two records into a RecordGroup, followed by a batch that lists one of those records in DeletedRecords. The merged result has to report that record under DeletedRecords and list only the surviving record as a member of the single group. I still need to check how the builder treats a deletion that arrives after the record was grouped: whether it drops the deletion, or leaves the record in the group's Members. A deletion here is a record-level fact. The group should not be removed along with it, and the group's membership should be pruned.

A test should pin down both sides. DeletedRecords holds exactly the deleted ID. The one remaining group holds exactly the kept ID. Using Single() also checks that the group is neither duplicated nor dropped. The reverse arrival order, with the deletion first, probably deserves a look too, but this test covers grouping before deletion.